The events competitor screen code has several misspelled identifiers: the injected resync-competitors flyout is stored and passed as "recync", the duplicate-transponder lookup is called "repeted", and the duplicate-name check takes a "competiorId". Similar slips appear elsewhere in the UI, such as "Clinet", "Competitition", "Comptitor", "Gropups" and "Colouts". They make the code harder to search and read, and they spread when copied. I want these names spelled correctly everywhere they occur. Screen behaviour, including duplicate and unknown transponder flagging and flyout registration, must not change.

In the events competitor view model, the resync flyout comes in through the constructor as recyncCompetitorsFlyout. It is kept in the private field _recyncCompetitorsFlyout. That field is sent in a RegisterFlyout message from OnActivate and in an UnregisterFlyout message from OnDeactivate, and the resync action awaits its Show(_eventId). The transponder check builds a lookup of selected competitors keyed by Transponder, keeps the keys that occur more than once, and holds the result in a local named repeted. It then sets IsDuplicateTx when Transponder is above zero and the key is in that set. CheckForDuplicates takes competiorId and returns every other competitor in the list whose name matches. Everything works. The names are simply wrong, so a search for "resync" misses the field, and a reader trips over the typos.

All the names in this file are private members, locals or parameters, so I can rename them in place. Nothing needs to be kept under the old spelling. I rename each one everywhere it appears in the file, not piecemeal, so no half-renamed state is left behind. I considered leaving the constructor parameter alone, since only the field is used after assignment. But that keeps the mismatch in the one signature people actually read, so I rename it too. The container probably resolves constructor arguments by type, not by name. I still need to check that nothing registers this view model with a named parameter.

The same sweep covers other files, and some of those renames are not private. In FirstTimeSetupViewModel, the public property UseForCompetititionRacing is renamed together with its backing field and the string passed to Set. That string must match the new property name, or change notification goes out under a name nothing listens to. The XAML probably binds to this property by name, so that binding needs a look and has to change with it. The field spelled "Clinet" is private and simple to rename, but the constructor parameter belongs to a public constructor. The flyout interface parameter raceComptitorId becomes raceCompetitorId. Any implementation should use the same name, and any caller that passes it as a named argument needs checking. The recentColouts parameters belong to private methods, but mergeGropups is a parameter of a public constructor.

The edge cases here concern behaviour staying exactly the same. The duplicate-transponder rule must still skip zero and negative transponders. The unknown-transponder check must still apply only to selected rows with a transponder above zero and below 999 that are missing from the hire list. CheckForDuplicates must still exclude the competitor's own id. Because I only rename the parameter and the local in these expressions, the comparisons and bounds stay as they are. I will reread each expression after renaming to be sure no operand was swapped.

A compile-time rename will not catch anything that refers to these names as strings, such as view bindings and the property-name argument to Set. So after the rename I will search the whole solution, XAML included, for each old spelling to confirm none are left.

Tests have no new behaviour to cover. The build must succeed, and existing tests should keep passing unchanged. Those include any tests for duplicate-transponder flagging, for unknown hire transponders at the 999 boundary, and for duplicate-name detection. A worthwhile check for first-time setup: toggling CompetitionRacing raises a property change for UseForCompetitionRacing, and the bound control reflects it. That shows the renamed notification string and the binding still agree.